The screens across the MahjongMoves project are full of dead locals. Variables are assigned and never read, such as viewport width and height copies in LoadContent and leftover colours and rectangles. They produce compiler warnings and mislead readers. The unused declarations should go, with rendering and behaviour left as they are.

In this screen's LoadContent I read ScreenManager.GraphicsDevice.Viewport.Width and Height into midX and midY, and nothing uses them afterwards. The names are misleading too, since they hold the full width and height rather than midpoints. CorrectedVolume stores (int)(musicVolume * 5) in a temporary only to return it. Neither does any harm, but both add warning noise and make it look as if layout depends on the viewport when it doesn't.

I'm deleting the unused locals and returning the expression directly, not renaming them or putting them to use. Reading Viewport has no side effect, so removing the reads changes nothing. The same pattern is repeated in the other screens, so I'm cleaning those in the same pass. There, a few unused Color values, rectangles and a Random go as well. Nothing needs a new test. The build should just come out with fewer unused-variable warnings, and volume results and screen drawing should stay identical.